The live-match collection job corrupts or loses data when the GetLiveScore detail answer is incomplete. An answer that has too few fields makes the run fail, so later steps such as marking overdue not-started matches as 延期 probably never happen. An answer whose scores or kick-off time are missing or unparsable overwrites the stored values with -1 or 0. The 延期 updates may also not be finished before they are saved, and the run's changes may not be committed at all. A partial answer should leave the stored values unchanged, and every run should finish and persist its work.

The detail parser splits the response on "^" and reads fields by fixed position up to index 61. The only guard is `!values.Any()`, and that never fires, because Split always returns at least one element. A short record therefore throws on the first out-of-range index. The exception probably reaches the job's outer catch and ends the whole run, so matches that come after it, and the not-started-match pass that sets 延期, are skipped. I will make the guard require a length of at least 62 and return early otherwise. That leaves the match exactly as stored and lets the loop continue. The comment above the guard should say that a shorter record is left unread.

For a record of full length, each score (fields 10, 11, 26, 27) and the start date (field 5) starts from a sentinel: -1M for the scores and 0L for the start. A failed parse keeps the sentinel, and the sentinel is then written back, so an empty field wipes a real score or kick-off time. I could skip the update when the value equals the sentinel, but the simplest fix is to seed each variable from `currentMatch`: HomeTeamScore, VisitingTeamScore, the two half scores and StartDate. A parse failure then just means "no change". The winTeam comparison still works. It no longer has to cover two -1 scores, so I will drop that wording from its comment.

In NotStartMatchDealFootball, `matches.ForEach(async x => ...)` turns the lambda into an async void delegate. ForEach returns right away, `UpdateManyAsync` can run before any `UpdateStatusAsync` finishes, and exceptions from those calls are lost. A plain foreach with await makes the status changes finish before the batch update.

The unit of work that wraps the sport loop is disposed without `CompleteAsync`. Depending on how the uow is configured, that probably means the run's changes are never committed, so I will await `uow.CompleteAsync()` at the end of the using block. I will also correct the JobParam comment. The parameter carries the ChannelId whose sports are collected, and without it the default args matches no sport, so the run does nothing. A JSON "null" still stops the run. I should check whether other jobs in this folder have the same ForEach-async or missing-complete patterns.

The test should seed a match already in progress with stored scores and a start date, plus a not-started match whose start is a few hours in the past, then run the job with the ChannelId. There are two cases. In the first, the detail answer is short of fields: the match keeps its status, start and scores, and the other match still becomes 延期. In the second, the answer lacks the kick-off time and scores: the status is updated, but the stored start and 0 scores are kept, and the other match again becomes 延期. Together the cases check both that nothing is overwritten and that the run goes on to the end.